The profile accessors that callers use to read settings have cryptic or inconsistent names. Fonts come from `dyg`, column lists come from `dyh` in some places and `GetConfigColumns` in others, and strings come from `dya`, `dyb`, `GetFormat` or `GetSetting`. Call sites should read clearly and use one consistent name per kind of value, so the settings code is easier to follow and maintain.

The profile returned by `DiaryDocumentManager.GetProfile()` exposes typed getters keyed by `ChangeKind`. In this view, the constructor and the reset path both set `Font` through `dyg(ChangeKind.MainFont)`. `BuildColumns` reads the measurement columns through `dyh(ChangeKind.MeasurementColumns)`. Those names say nothing about what they return, and other callers reach the same kinds of data under different names. `GetConfigColumns` and `dyh` both return a `ConfigColumnList`. `dya`, `dyb`, `GetFormat` and `GetSetting` all return strings. I am settling on one name per return type: `GetFont`, `GetColumnList`, `GetString` and `GetColor`, with a single `SetValue` for writes. I am not adding new accessors beside the old ones, because that would leave both sets of names in use.

In this file the change is a pure rename, and behaviour should stay the same. The same `ChangeKind` keys are read and the same values are assigned. The comment in `BuildColumns` says `EntryPanelHost.Refresh` writes the column widths back in the same order. That writer has to move to `GetColumnList` and `SetValue` at the same time, so that reads and writes still address the same setting. Every other caller across the project also needs updating, and whatever defines these methods probably needs a look to confirm they build together. A test should check that a font, a column list and a string read through the new names match what the profile holds, and that widths saved by the host are read back by `BuildColumns`.